The two DoCopy overloads that write an image onto an SD card have misleading parameter names. The handle of the card's physical drive is called fileHandle. The image source, which is a FileStream in one overload and a byte array in the other, is called cardHandle. The XML documentation and the German comments repeat the same confusion. Anyone reading or changing the double-buffered copy loop can easily mix up which side is read and which side is written, and that loop is where a mistake corrupts the card. The names and documentation should say what each argument really is. Behaviour must stay exactly the same.

Both DoCopy methods take a SafeFileHandle and a source, which is either a FileStream or a byte[], along with sizeCard and sizeFile. The SafeFileHandle goes to RawDiskAccess.WriteBlock through fileWriteAction.BeginInvoke, so it is the destination: the card's physical drive. The second argument is read with FileStreamHelpers.ReadExactly or FileStreamHelpers.CopyBytes into buffer1 and buffer2, so it is the image data. Today the names say the opposite. The handle we write to is called fileHandle, and the thing we read from is called cardHandle. The doc comment on the stream overload describes them as "The file handle" and "Card handle", which matches the wrong names and not the actual use.

This matters because the loop relies on a strict ordering. buffer1 belongs to the pending write until EndInvoke returns. buffer2 is filled from the source while that write runs, and then the buffers swap. Someone reasoning about that ordering has to keep straight which object is the card and which is the image. With the current names, a quick reader could think we read from the card and write to a file. That is exactly backwards, and on a raw disk write that kind of slip is costly.

I will rename the handle to sdCardPhysicalHandle in both overloads. I will rename the source to imageFileStream in the FileStream overload and to imageFileBytes in the byte[] overload, so each name also says what type it holds. I considered a single name such as imageSource for both. The distinct names read better at the call sites inside each body, though: ReadExactly on a stream, CopyBytes on an array with the startindex passed by ref. I will keep the parameter order and types as they are. Reordering them to put the source first might read more naturally, but it would change the signatures and force every caller to change. A pure rename keeps callers untouched, because they pass the arguments by position. I should still check whether any caller uses named arguments such as fileHandle: or cardHandle:. If one does, it would stop compiling and would need the new names.

The doc comment on the stream overload will describe the physical drive handle and the image file stream. The German inline comment that mentions writing "auf dem fileHandle" appears in both loops, and I will change it to refer to sdCardPhysicalHandle so the comments don't point at a name that no longer exists. The byte[] overload has no doc comment at all. I am leaving that as it is, because adding docs goes beyond a rename.

There are no edge cases in the behaviour. The logic stays identical: the writeLength clamp against sizeCard - totalWritten, the min of 512 * 1024 bytes per block, the ref startindex progression, and the EndInvoke-before-swap rule all stay exactly as they are. The only risk is a missed occurrence, and the compiler would catch any leftover use of the old names. The two overloads must stay distinct in their second parameter's type, which they do.

For tests, nothing new in behaviour needs pinning. A useful check is one that already exercises both overloads: it writes a known image to a temporary file standing in for the card handle and compares the bytes. The case where sizeFile exceeds sizeCard is worth covering, to confirm the write stops at the card's end. That test should pass unchanged both before and after the rename.